The flight and game tests measure distances with the static `Vector3.Distance` helper. That helper should no longer be relied on, probably because the vector type the tests are built against doesn't provide it or is dropping it. The tests should keep checking exactly the same distances and thresholds, and still build and pass without that dependency.

In FlightTests, `Vector3.Distance` feeds three kinds of check. First, the enemy must close more than 40 units on `ship_path2_0` after `swp ship_path2` plus a 3-second wait. Second, the ship must end within 120 of `ship_path1_1`. Third, with `loop = true` set on `asli_wp`, the ship must be more than 200 from `ship_path1_1` after 16 seconds. GameTests uses the same helper to tell whether a bullet spawned at `guns[0]`, with a 0.01 tolerance. The distance between two points is the magnitude of their difference, so I can write `(a - b).magnitude` directly. That relies only on subtraction and the `magnitude` property, which these lines already assume exist.

I could add a shared distance helper to the `Play` base class instead. For a handful of call sites, though, inlining the expression is clearer and avoids another piece of harness code. The order of subtraction doesn't matter for magnitude, so each comparison, threshold and the `far - 40` margin keep their meaning. I still need to search the rest of the test project for any remaining `Vector3.Distance` calls. No new test is needed: the existing assertions already pin the behaviour, and they should pass unchanged.